The chat console's emoticon handling is broken. Replies are lower-cased before keyword matching, so the ":D" (yes) and "D:" (no) checks can never match, and a player who answers a question with one of these faces gets no branch-specific reply. Both emoticons should count as yes and no answers in every branch and in the generic yes check, the same way ":)" and ":(" already do. Also, after the console is closed, reopening it should show a fresh input row instead of leaving the player with no visible prompt.

Before matching, the response handler clears `answerset` and `moodset` and then sets `response = response.ToLowerInvariant()`. Every keyword test after that is a plain `Contains` on the lowered string. For words like "yes", "nah" or "please", and for ":)" and ":(", this works. The literals ":D" and "D:" contain an upper-case letter, so they can never occur in a lowered string. The comment beside the lowering even says so. As a result, these emoticons do nothing in the "feelfrustrated", "feelsad", "hint", "easiestlevel" and "cantsure" branches, and nothing in the generic yes check that runs after them.

I could fix this in two ways. One is to keep the original-case text and test the emoticons against it. That would need a second variable carried through every branch, and an emoticon typed as ":d" would still be missed. The simpler and more forgiving fix is to write the literals in lower case, ":d" and "d:", so they match the string that is actually tested. That makes them behave like every other keyword. It also matches whether the player holds shift or not. I will update the lowering comment to state this rule instead of the old warning.

There is an edge case. The matching is loose substring matching, and the existing comment already notes that "na" fires on "banana". The lowered "d:" can now match ordinary text such as a word ending in "d" followed by a colon. So one reply may fire both the yes and no paths more often than before. That follows from how the matching works, and I am not trying to change that here. I will check that every emoticon literal is changed, including the ones in the "easiestlevel" branch, which has only a no path, and the ones in the generic yes block.

The second problem is in the close path. It clears `question`, and then `this.gameObject.SetActive(false)` hides the console. The comment says `OnEnable` redraws the kept text when the console is shown again. The kept text ends with the player's last submitted line. No "_" input marker is appended before hiding, so the reopened console probably shows no prompt row. I will call `AddString("_")` just before deactivating, so the stored text already ends in a fresh input row when `OnEnable` redraws it. Adding the row in `OnEnable` instead would add a marker on every enable, including the first one. I still need to check what `OnEnable` does, to make sure no marker gets added twice.

Nothing else in this handler needs to change. Clearing `answerset` and `moodset`, the "cls"/"clear" handling, and the branch structure all stay as they are. The comment that the "hint" yes path keeps the branch, so confirmation can repeat, also stays true.

For tests, a console scenario should type ":D" in a branch that expects yes and check that the branch's reply appears. It should do the same with "D:" for a no reply. Both checks fail against today's code. The hint-console scene test types text and presses enter in separate steps, and it checks that the in-progress line renders with the trailing underscore. It also checks that after submitting, the display ends with the player's line, the reply, and a new "_" row. After "close" and a reopen, the visible text should end in "_" again.